When the pointer hovers over a scroll bar arrow and then leaves the control, the track area can stay drawn in a changed state instead of returning to its normal look. Leaving the control should restore the track's normal appearance.

Today OnMouseLeave in the scroll bar calls the base handler, then ResetDrawStates, then Invalidate. The layout's Mode is never reset. A mouse move near the left end, at x = 3, probably sets layout.Mode to something arrow-related. That mode stays in place after the pointer leaves, so the next paint still renders the track as if an arrow interaction were active. I could try to fold the mode into ResetDrawStates instead. But I have not checked what else calls that method. Resetting the mode there might break paths that rely on the mode surviving, such as a drag in progress. So the narrower fix is to set layout.Mode to ScrollBarMode.None in OnMouseLeave itself, before Invalidate, so the repaint sees the cleared mode.

The test should check what the user actually sees. It shows a 200-wide bar with Value 50 and samples the track pixel at a quarter of the width and mid-height. It then moves the mouse over the arrow area and fires OnMouseLeave. Finally it asserts that the same pixel still has its original color.